Once it has been disabled, the "Change actuator password" menu item never becomes enabled again. Users connected to an actuator cannot change its password. Dorrero-level logins also miss the tools that Service logins get. The item should be usable whenever an actuator is connected, and Dorrero users should get at least Service access.

The only place that touches changeActuatorPasswordToolStripMenuItem sets it to false. That happens inside the login-level switch, next to zeroThrust, sensorCalibration and tbSend. No branch ever turns it back on, so the item stays greyed out for good. The natural place to turn it on is the existing check that enables tbReadConfiguration when _currentlyConnectedBTDevice is an Actuator, because that is exactly when a password change makes sense. I need to look at the else branch of that check to be sure the item gets disabled again when a non-actuator or no device is connected. The switch also has no case for LoginLevel.Dorrero, so Dorrero logins probably fall through to the default and lose firmware access.

I'll stack Dorrero onto the Service case. That way it gets the same enables without copying the block, and I'll confirm that Dorrero is meant to be a superset of Service. One ordering question matters: the login switch can set the item to false after the device check has set it to true. I need to check which runs last. Tests should pin three things: the item is enabled when an Actuator is connected, it is disabled otherwise, and a Dorrero login enables the firmware menu items.